The review-view service does not build. Across its partial files, the same enum values in the pipeline are spelled in different ways. The correction action for "joins the line above" appears as KommtZuDerDarüber in one file, Drin in another, and Langtext in a third. Halt kinds, position operations, the output form and region roles have the same kind of stale spelling. These references need to match the actual pipeline member names again, so the review screen compiles. Each offer, operation mapping, refusal message and description should keep meaning exactly what it means today.

This file, one part of the partial class PruefAnsichtDienst, decides three things. It chooses which action offers to show for a halt. It builds the preview run settings. It turns a PositionsKorrekturAktion into a PositionsOperation stored as a PositionsAenderung. The logic is sound, but the member names it uses do not match those in the other parts of the same class or in LernAblage. For the action meaning "goes to the position above", this file says KommtZuDerDarüber, a sibling file says Drin, and LernAblage says Langtext. They cannot all be valid members of one enum, so the project probably fails to compile. The same holds for PositionsOperation, where Werte, Aenderung and Ersatz all stand for "set a value", and where Weglassen, Weg and Entfernen all stand for "remove".

I am not going to add aliases or rename the enums to fit this file. The fix is to settle on one canonical set of names and point every reference at it. For the correction actions that set is LangtextNachOben, KeinePosition and the default (surcharge). For the operations it is AlsLangtext, Loesche, AlsZuschlag, SetzeWert, LegeAn, FuehreZusammen, Teile and Verschiebe. For the halts it is Lieferant, KeinText and FalscheFirma. The output form is AusgabeForm.ZugferdPdfMitXml. Adding duplicate enum members would keep the confusion alive, and it would also make switch arms ambiguous.

The one real risk is meaning, not spelling. In the operation switch, "comes to the one above" has to become AlsLangtext, because it carries the Zu = darüber target. "No position" has to become Loesche. The default arm has to stay the surcharge case and map to AlsZuschlag, which matches the description text "Rabatt/Zuschlag". The sibling file maps the same actions to PositionsRegelAktion.ZurPositionDarueber, KeinePosition and Zuschlag, so all three places agree. For the halts I still need to check the definitions. BeleglayoutNichtAktiv should correspond to Lieferant, the halt that carries a named Layout and leads to an offer. DruckerliefertKeinenText should correspond to KeinText, where the printer produced images only. FirmaDesAbsendersUnbekannt should correspond to FalscheFirma. The surrounding texts, such as "Keine E-Rechnung – Beleg entfernen" and the use of the profile name with the fallback "diese Firma", show which case each branch serves. For the preview I need ZugferdPdfMitXml to be the form the real run uses, because the comment says the preview is built "wie im richtigen Lauf".

The edge cases in this file stay as they are. The LangtextNachOben action at index 0 is still refused with "Die erste Position hat keine Position darüber.". The search for darüber still skips lines already marked as removed. Only the enum member in those two conditions changes. The Layout check (Length greater than 0) and the null check on halt also stay unchanged.

Other files have to move in step. The sibling partials need the canonical operation names in their filters, for example in AltWerte, the split and text sets, and the removal loop. LernAblage needs them in its zero-amount check and in its action text, and its RollenText needs NettoSumme, SteuerSumme and BruttoSumme. After that I should search the whole solution for any old spelling left behind, including tests and serialized data. If operations are persisted by name, the stored correction logs may still hold old strings, and that needs a look.

A test should pin down the mapping from each PositionsKorrekturAktion to its PositionsOperation and to its description text. It should pin down the first-position refusal message. It should check that each of the three halt kinds yields its offers. It should also check that the preview run uses the same Ausgabeform as the real run.